The character controller is hard to read and maintain. Its movement, effects and platform code uses local names like num, a, a2, a3, a4, b, b2, vector, vector2 and flag, which say nothing about what the values mean: the input direction, the smoothing factor, the target speed, the platform displacement, the landing movement. Anyone touching jump or platform behaviour has to rebuild the meaning of each value first. I want the locals to carry descriptive names and the redundant temporaries gone, with no change to how the character moves, jumps, rides platforms or drives particle emitters.

Today UpdateSmoothedMovementDirection reads a horizontal value from GameController.Instance.curDirection, clears it, lets a nonzero keyboard axis override it, and zeroes it when canControl is false. It then sets isMoving and direction and lerps movement.speed toward a target. The target is the absolute input clamped to 1, times walkSpeed and runSpeed, and the lerp factor is speedSmoothing times timeline.deltaTime. All of this runs through anonymous names. The grounded and airborne branches even use different anonymous pairs (a/a2 and a3/a4) for the same two quantities, which makes them look as if they differ when they do not.

The problem is only readability. I rename num to horizontalInput, the lerp factor to smoothing, and the target to targetSpeed. I use the same names in both branches because each branch is its own scope in C#, so there is no clash. That also makes it plain that the branches differ only in hangTime handling and in air steering, which adds Mathf.Sign(horizontalInput) into inAirVelocity. I considered merging the duplicated speed computation out of the if/else, since the code almost asks for it. I keep the structure instead so this stays a pure rename and the two paths are easy to check against the existing comments.

In UpdateEffects, flag holds the previous emitter state, so it becomes wereEmittersOn. The two-step array copy of GetComponentsInChildren<ParticleEmitter>() collapses into iterating the call directly. The call still happens only when the state changes, so it is not any more frequent. In the platform block, b is the platform point's new world position and b2 is how far it moved, so they become newGlobalPlatformPoint and moveDistance. In the move step, position is the pre-move position used to derive velocity, and vector is the frame's displacement before and after scaling by deltaTime. They become lastPosition and currentMovementOffset. On landing, vector2 becomes landingMovement. Its sqrMagnitude check against 0.01 and the normalization stay as they are.

The edge cases I need to preserve exactly are ordering and side effects. curDirection must still be consumed before the keyboard check. The !canControl reset must still come after both sources. activePlatform must still be nulled before controller.Move so that OnControllerColliderHit can set it again. lastPosition must be captured before Move and the velocity divided by the same deltaTime. No expression, operand order or comparison changes. Floating-point results should therefore be bit-identical, because I only substitute names.

Nothing outside this class should need changing, since every renamed identifier is a local. Public fields like movement.speed, movement.verticalSpeed and IsGrounded()/IsJumping() keep their names, and the animator script probably reads exactly those. That animator script is getting the same readability treatment separately. Its hard-coded parameter strings move to named STR_ANI_* values. ConfigManager gets similar local renames, so the style stays consistent across these files.

For verification, a test should pin down behaviour across the renamed paths. On flat ground with constant input of 1, speed should converge toward walkSpeed times runSpeed. When airborne with input, inAirVelocity should grow by the signed acceleration times deltaTime each frame, and hangTime should accumulate. A character on a moving platform should be carried by exactly the platform point's displacement. Emitters should toggle only on the transition of the jumping-and-rising state. On landing, direction should be renormalized only when the combined movement exceeds the 0.01 squared-magnitude threshold. Comparing recorded traces from before and after the rename would be the simplest check.